In the retailer template text overflow validator, the local variable that holds the result of fitting text into a region is called `layout`. The name suggests a template layout, not the wrapped-text fit result. Rename it so readers are not confused. Behaviour must stay exactly the same.

CheckWrapped and CheckResponsive each call into WalmartTextLayoutEngine, one through Fit and the other through FitResponsive. Each gets back a WrappedTemplateText in a local named `layout`. It then adds the overflow error when `Overflow` is true. Elsewhere in the codebase, `layout` usually means the template's region geometry. TemplateGeometryValidator, for example, reads `layout.TemplateId` and `layout.Product`. So reusing the name for a fitted-text result is misleading. I want the name `wrapped`, which matches the WrappedTemplateText type it holds. This is part of a wider naming tidy-up that also touches the geometry validator and the layout engine.

This is a pure rename inside two private static methods. The early return when region is null stays. So does the call to Fit or FitResponsive, the Overflow check, and the error text built from region.Name and templateName. The local is never used outside its method, so no callers change. No new test is needed beyond the existing overflow tests still passing. Those tests should still confirm that an overlong value produces the "too long for the selected … template" message for both the wrapped and the responsive paths.